The splash screen class is hard to read because nearly every framework type is written with its full namespace path, such as the base component, the service container, the content manager, textures, game time and vectors. The same file already uses short names elsewhere, like Texture2D in the content load and SpriteBatch and Color in Draw. I want the class to use short type names consistently so it reads like the rest of the code, with no change in what it does at runtime.

SplashMenu inherits from a fully qualified GameComponent. It holds a fully qualified GameServiceContainer and ContentManager, and its constructor, Update override and Draw call spell out Microsoft.Xna.Framework paths in full. Other spots in the same class already use bare names: Content.Load<Texture2D>, the Draw signature with GameTime and SpriteBatch, and Color. That means using directives for the framework and graphics namespaces are probably already at the top of the file. The long names are just noise, and the mix of styles makes the class look inconsistent.

My plan is to drop the namespace prefixes everywhere in the class and rely on the using directives. I'm not adding aliases or moving code around. The one thing I still need to confirm is that Microsoft.Xna.Framework.Content is imported, because ContentManager is the only type here from a namespace that I haven't seen used unqualified. If that using is missing, I'll add it at the top of the file. I also need to check that nothing in the XmasDelivery namespace shares a name with Game, GameComponent, Vector2 or ContentManager. A local type with one of those names would quietly win the lookup over the framework type.

Behaviour has to stay exactly the same. That covers the timer and firstHalf fields, the logo load path, the 640/360 centring math and the Color argument built from timer / 1000. The build is the real check here: it should compile with no new ambiguity errors and no change to the public surface. That surface is the Content property, currentStage, the constructor signature, the Initialize and Update overrides and the Draw method. No new test is needed beyond confirming that the splash logo still fades in and out as before.